The prong setting command treats the keys backwards. Pressing Enter throws away the preview geometry, and pressing Esc leaves it in the document. Enter should accept and keep the setting, and Esc should cancel and remove it, as in other Rhino commands. The "Prong Hight" option also has a space in its name, which Rhino option names do not allow. It should work, using the same name as the halo command's "ProngHight".

Each pass of the option loop builds preview objects, redraws, and then calls getOption.Get(). Right now the check that runs before the delete tests for GetResult.Cancel, so Esc leaves the loop with the preview still in the document. The check that runs after the delete tests for GetResult.Nothing, so Enter deletes everything and then ends. The comments describe this accurately, but the behaviour is the reverse of what users expect. The fix is to swap the two conditions: Nothing breaks before the delete so the result is kept, and Cancel breaks after the delete so nothing is left. Both comments need updating to match. Enter only returns Nothing if AcceptNothing(true) is set on getOption. That is probably already the case because the current code handles Nothing, but I need to confirm it. Any other result, such as choosing an option, still reaches the delete and goes round the loop again.

Separately, AddOptionDouble("Prong Hight") uses a name with a space, which Rhino rejects as an option name. I'll rename it to "ProngHight" so it matches the halo command. A manual test should check three things: Enter leaves the setting in the model, Esc leaves no objects behind, and the ProngHight option appears and changes the height.